The generated wrapper classes, PlayerAnimatorController among them, reach the per-type native class pointer store through the UnhollowerRuntimeLib namespace. The runtime library we build against now provides Il2CppClassPointerStore<T> under UnhollowerBaseLib, so these wrappers point at the wrong namespace and need updating to resolve against the current library. Every wrapper should reach the store through UnhollowerBaseLib, consistently across the project. Behavior must stay exactly the same: the same class registration, the same class initialization, the same field and method lookups, and the same object construction.

Right now PlayerAnimatorController reaches the class pointer store as global::UnhollowerRuntimeLib.Il2CppClassPointerStore<PlayerAnimatorController>.NativeClassPtr, and it does this everywhere the pointer matters. The static constructor writes into it from IL2CPP.GetIl2CppClass("Assembly-CSharp-firstpass.dll", "", "PlayerAnimatorController"). Then it passes the pointer to il2cpp_runtime_class_init, and after that it uses it to resolve the anim field and the Awake, OnEnable, SetCurrentAnimatorEnter, SetCurrentAnimtorExit and .ctor methods. The Il2CppType property reads it through il2cpp_class_get_type, and the parameterless constructor reads it through il2cpp_object_new. Every IL2CPP call in the file is already fully qualified under UnhollowerBaseLib.

The store is generic and static per type argument. The value the static constructor writes is the value il2cpp_object_new and il2cpp_class_get_type read later. If I fixed only some of these references, writer and readers would point at two different Il2CppClassPointerStore types, or the build would fail to resolve one of them. In the static constructor, every one of those references must name the same type. The readers elsewhere in the file need the same.

I qualify the name explicitly as global::UnhollowerBaseLib.Il2CppClassPointerStore<T> and keep the global:: prefix, in the same style as the rest of the file. I considered a using directive or a short name, but they would break that convention and would be fragile next to other types that share those names. I also keep PlayerAnimatorController's call order unchanged. The pointer is assigned first, then the native class initializer runs, and only then the field and method lookups. The existing comment depends on that order. The string arguments stay as they are too, including the SetCurrentAnimtorExit spelling. That spelling is what the native lookup matches on, and correcting it would make the handle stop resolving.

The same rewrite has to happen in every wrapper that uses the store. AnimatorSpeedStateMachine, SwimState3903 and QuickLoginData follow the same pattern in their constructors, Il2CppType getters and static constructors, and they have to move together with this file. Other wrappers probably do as well. I'll search the whole project for UnhollowerRuntimeLib.Il2CppClassPointerStore so that no reference to the old namespace is left behind. I also need to check whether UnhollowerRuntimeLib is still referenced for anything else. Types like the class injector may live there, and they would still need that reference.

One edge case is whether the wrappers of Unity's own types register through the same store in the referenced assemblies. PlayerAnimatorController derives from MonoBehaviour, and both state machines derive from StateMachineBehaviour. If the base types wrote their pointers to a different generic type, the lookups for derived classes would not change. Type-based helpers that read the store for the base class could still see zero, though. That is worth confirming against the library version we reference.

For tests, the first check is that the project compiles with no remaining references to the old namespace. At runtime, a test should confirm these points:
- Il2CppClassPointerStore<PlayerAnimatorController>.NativeClassPtr is nonzero after the static constructor runs.
- Il2CppType returns a type named PlayerAnimatorController.
- The anim field handle and all five method handles are nonzero.
- Constructing PlayerAnimatorController through the parameterless constructor produces a native object without raising an exception.

The same checks apply to the other changed wrappers, especially the state machines with three parameters, where a single mismatched type name leaves a handle unresolved.